The J13 TTL behaviour is checked in two places. InstrumentTests has a standalone test that toggles TTL on the remotely controlled instrument, while WindowTests exercises the same toggle through the main window. I want the TTL check to live once, in the window flow a user actually goes through. The instrument's " [TTL]" label should still be verified, and the test summaries should say which part of J13 each class covers.

InstrumentTests currently has TtlInputShowsOnTheInstrumentUnderRemoteControl. It finds the Model 3500 instrument, calls EnsureControl, fires "ttl on" through Rig.Happen and refreshes Data.Instruments. It then asserts that IsTTLOn is true and that ToString ends with " [TTL]". After "ttl off" and another refresh it asserts that IsTTLOn is false. WindowTests already drives the same "ttl on"/"ttl off" events against the main form. There it checks that the modeTTL combo replaces mode, that a redraw happens and that the selected program is kept. The standalone test therefore repeats that scenario without the UI around it.

I'll delete the standalone test. The one thing it checks that the window test doesn't is the " [TTL]" suffix on the instrument label, so I'll add an assertion on program.Instrument.ToString() at the point where the window test checks the TTL state. The direct IsTTLOn assertions go away. I'll need to confirm that the modeTTL visibility check in the window test covers that state well enough. Both class summaries get updated so InstrumentTests claims only the J13 front panel and WindowTests claims J13 TTL.